The analysis configuration lookup hard-codes Windows backslashes when it finds the AnalysisConfig folder beside the executing assembly. On non-Windows hosts it fails, which breaks the command-line annotation path and its tests. It needs to resolve the folder on any platform.

Right now the code takes the directory of the executing assembly and finds the last '\\' in it. It keeps everything before that character, which is the parent folder, and appends "\\AnalysisConfig\\". On Linux or macOS the assembly path contains no backslash at all. LastIndexOf then returns -1, Substring throws, and no .xml or .xmx configuration is ever tried. The new command-line test needs this to work. It writes its config into an AnalysisConfig folder in the parent of the ChipRun assembly's directory and expects annotation to find it.

I'll search for Path.DirectorySeparatorChar instead of the hard-coded backslash, and build the result with Path.Combine plus a trailing separator. That keeps the later string concatenation of file names working. Using Directory.GetParent would be tidier, but this keeps the same shape and the same parent-of-bin meaning. One edge case stays as it is: a path with no separator still gives -1 and still throws, and the comment says so. The test should check that the configuration in that folder is picked up.